When the firmware transfer running in the background throws an unexpected exception, the update screen just stalls. The UI never learns that anything failed, and the user is left waiting forever. Any failure during transfer should be logged and shown as a failed update, with the error message, so the user can act on it.

The firmware transfer runs inside a fire-and-forget Task.Run. It reports 15% progress and opens the firmware resource stream from _releaseNotes.FirmwareResourceStream(FirmwareVersion). After that it handles the HTTP outcome, and on the failure branch it sets FailureDescription through the dispatcher and moves CurrentStage to FirmwareStage.FailedHttp. Only those expected outcomes are covered. If the stream lookup, the upload or anything else throws, nobody observes the task's exception. The progress stays stuck, the stage never changes, and nothing is logged.

I'll wrap the whole lambda body in a try/catch. Awaiting the task or attaching a continuation would change the surrounding switch flow, so I'd rather keep the handling inside the lambda. In the catch I log through Logger.LogError, report 100 with FirmwareTransferFailed, set FailureDescription to ex.Message via the dispatcher, and set FailedHttp so the existing failure UI takes over. Reusing FailedHttp for non-HTTP errors is a bit loose, but it probably drives the right screen. I still need to check that the FirmwareTransferFailed resource exists. A test should make the stream provider throw and then assert that the stage ends at FailedHttp and that FailureDescription matches the exception message.